The multimedia timer keeps its started/stopped state in two places, a flag and the worker-thread reference, and they can disagree. For example, if creating the worker thread fails, the timer believes it is running and later Start calls do nothing. The timer should have one state that always decides whether it is running.

Right now Start checks and sets the volatile running flag, and only then builds the worker thread. Stop clears running and takes the thread reference under the sync lock. Run keeps looping while running is true and thread still points at the current thread. The second check alone already stops an old worker, because Stop nulls thread and a later Start puts in a new one. So running only repeats what thread already says. It can also be wrong: if new Thread(...) throws after running is set to true, thread stays null, and every later Start returns early.

I'll drop running and let thread be the only state. Start returns when thread != null. Stop already nulls thread, so it needs no other change. Run loops while thread == Thread.CurrentThread. Both reads are of a volatile field, so the worker still sees Stop. A test should check that Start, Stop, Start gives a fresh worker while the old one exits, and that a second Start while running does nothing.